When the type, length or range tree has a null item on a branch, the tracklaying component fails instead of producing type data. A null item should read as a neutral default: an empty code, a length of 0, or a range of [0,0]. That way one empty slot in a data tree does not break the whole solve.

The loop walks each index of typeBranch. For every index it casts the item to GH_String, GH_Number or GH_Interval and reads .Value directly. A missing length or range index already falls back to 0.0 or Interval(0,0). A present but null item is different: the cast goes through, and .Value then throws a null reference. Grasshopper trees can carry nulls in a slot, so this is a real case. I'll use null-conditional access with a coalesce on each read: an empty string for the code, 0.0 for length, and Interval(0,0) for range. These match the defaults the out-of-range branches already use. Skipping the item instead would shift indices against the other trees, so I'm not doing that.

The comment above the loop should say how nulls are read. TypeDataFactory.Create then receives an empty code, and I still need to check what it does with that. It may throw, in which case the component still fails. A test should feed a branch with null entries in each tree and pin down that the defaults reach the factory without an exception.